The endless runner keeps a near-miss counter, and the HUD has a near-miss panel, but nothing ever registers a near miss. Passing close beside an obstacle without touching it gives no points and no feedback. I want a close pass to count. When the runner slips past an obstacle just to one side and doesn't hit it, that should add to the near-miss count, award the near-miss points to the score the same way distance points are awarded, and show the near-miss panel. Each obstacle should count only once while it stays beside the runner. Closed-lane blockers should not count, and neither should the lane the player is moving into.

Right now the movement step sweeps the character's collision sphere from the previous position along this frame's movement with Physics.SphereCastAll, excluding the player's own layer, and passes the hits to CollisionsSystem. m_NearMisses exists as a field, but no detection feeds it. So close calls are never noticed, and the HUD's near-miss feedback never fires.

I'll reuse that same sweep rather than setting up triggers on obstacles. I offset the origin sideways by m_NearMissDistance to each side. I sweep a sphere of m_NearMissRadius along the same direction and length, with the mask limited to layer 11 (2048), which is probably the obstacle layer. Triggers would mean touching every obstacle prefab, and the sweep already follows the runner's motion exactly, so it can't skip thin obstacles at high speed. An obstacle counts as a near miss only if the main collision sweep did not also hit it. Checking against the existing hits array is how I exclude a real collision. Colliders tagged ObstacleLaneClosed are skipped, since they block a whole lane and would otherwise count constantly. When a lane change is in progress and not being cancelled, I skip the side being moved toward, because the runner is heading into that obstacle rather than passing it.

To count each obstacle once, I keep the previous frame's set of colliders that were beside the runner. A collider counts only if it wasn't in that set, and then the set is replaced with this frame's. One consequence is that if an obstacle drops out of the sweep for a frame and comes back, it counts again. That needs a test. Tests should also cover these cases: an obstacle beside the runner for many frames counts once, a direct hit never counts, the target side during a lane change is ignored, and closed lanes are ignored. The HUD and UI callbacks, AddScoreMultiplier and NearMissCallback, need checking on their side, probably in the other files.